The XLua wrapper registration code passes bare integers (-3, -2, -1) to Utils.RegisterFunc to pick whether a member goes into the method, getter or setter table. A reader cannot tell which table is meant without already knowing the stack layout, and it is easy to put a getter in the wrong slot. The wrappers should say plainly which table each registration targets.

At the moment this wrapper's __Register calls Utils.RegisterFunc with -3 for the six instance methods (SetConfig, Init, CheckVersion, CheckProgress, CheckFinish, StartDown) and -2 for the AppNowResVersionmsg getter. These offsets depend on the order in which BeginObjectRegister leaves the method, getter and setter tables on the Lua stack. The wrappers elsewhere use the same magic numbers, with -1 for setters such as Valids. Nothing in the calls says which number means which table. I plan to use the named index constants on Utils instead: METHOD_IDX, GETTER_IDX and SETTER_IDX. That keeps the call shape and the registration order exactly as they are, and it reads the same in every generated wrapper. Defining local constants in each file would spread the same knowledge around again.

The constants have to keep the values that are passed today, or registration silently lands in the wrong table. I need to check that they exist on Utils with -3, -2 and -1 before I touch the call sites. The counts given to BeginObjectRegister stay as they are (6 methods, 1 getter here), because no member is added or removed. The same swap goes into the other wrappers. A good test is a Lua-side check that the methods and the AppNowResVersionmsg getter still resolve on an instance after registration.